The Kontenliste V2 form no longer builds because the column enum for the account-list query now uses new member names for the vacation, planned, aliquot, total and time-off sum columns. The form should compile again and keep its behaviour: after the sums load, those columns widen but never shrink, and negative balances show in red.

Two handlers in frmKontenlisteV2 key on column indices from enGetKontenlisteV2. bwSums_RunWorkerCompleted widens the URL, URL_Planned, URL_Aliq and Zeitausgleich columns, and only ever grows them past their current width. dgKontenliste_CellFormatting colours those same columns plus URL_Total red when the value is below 0.0. The enum's members have probably been renamed to SumUrlaub, SumUrl_Planned, SumUrl_Aliq, SumUrl_Total and SumZeitausgleich as part of a wider naming cleanup, since similar renames are happening in other forms such as ISTZeitStatus and the Rights groups. So the old names no longer resolve.

The fix is a direct swap of names, one for one. I keep the same column sets in each handler, so URL_Total's replacement stays out of the widening case, as before. I don't add aliases to the enum or switch to column names, because every other consumer of the enum probably already uses the new names. Changing the lookup style here would only make this form the odd one out.

One risk is that the rename also reordered members. Because both handlers compare against col.Index and e.ColumnIndex, I still need to check that each new member's value matches the grid column position. A test should load the list and confirm two things: only those sum columns widen, and a negative value in each of the five columns renders in red while positive values do not.